The form's controls are declared under generic names such as checkBox2, textBox1 and treeView, with meaningful aliases bolted on as properties. That leaves two names for every control. The fields should carry the meaningful names directly, so the code and the tests that reach into the form read clearly and stay consistent.

Today frmAddonsNewUI declares its controls as fields named checkBox2, textBox1, multiResButton4, pictureBox1 and so on. A separate partial file then maps the designer's names (chkSetHomePage, txtHomePage, btnApply, tvList and others) onto those fields through getter/setter properties. The test that presses btnApply_Click uses reflection with GetField to fetch "checkBox2" and "textBox1". Once I rename the fields themselves to chkSetHomePage and txtHomePage and drop the alias properties, those lookups would return null and the cast-and-GetValue chain would throw. So the test has to ask for the new field names.

I rename the fields rather than keep the properties, because GetField only sees fields. Keeping both names would also leave the duplication in place. Every use of the old field names inside the form, such as the clearing code and the home-page text check, moves to the new names too, and other reflective lookups in the tests probably need the same review. The test should still show that ticking the set-home-page box and entering "apply.example" before Apply works through the renamed fields.